The interop observer wrapper for retract-method values has unclear names: the class is RetractSettingsHandle, its pointer type is Record16_41, and reset calls Module1.tlh. Rename these to meaningful names so readers can tell which native observer the class owns, consistent with the other observer wrappers.

The class now allocates its record through NativeMethods.NewObserverRecord, frees it in aapk through NativeMethods.DeleteRecord, and reset passes pPtr to Module1.tlh before calling GC.KeepAlive. None of the names say what the object is. It is an observer over an IObservableModelProxy, not a generic settings handle, and "Record16_41" and "tlh" tell the reader nothing. The sibling wrappers are getting the same treatment. NativeBufferHandle becomes GeometryChainObserver, and NativeValueObserver2 becomes StartPointValuesObserver, with record and reset names that match. I use the pattern Xxx, XxxRecord, ResetXxx here as well, so this class becomes RetractMethodValuesObserver.

This is a rename only, so behaviour must stay identical. The same allocation, deletion, and reset call sequence stays in place. The NativeLayout record type and the Module1 entry point have to be renamed where they are declared. Every caller that constructs RetractSettingsHandle needs updating, and I still need to check where those callers are. The other partial parts of this class must also move to the new name. For tests, a build that compiles is the main check. After that, constructing the observer, calling reset, and disposing it should work exactly as before.